When a support category has more than one sender address (for example "a@x; b@y"), replying to a case message does not drop our own addresses. They end up back in the reply's To and Cc. A reply should go only to the customer, with nothing of ours left in Cc.

The DAO query that collects sender addresses runs SELECT DISTINCT emailSenderAddress over tbSupportCategory and adds each row's value to the list unchanged. A category holding "first; second" therefore gives one combined entry, never the two real addresses. The reply logic behind SetModel probably matches recipients against that list one address at a time. So "first" and "second" never match and stay in To and Cc. I could teach the controller to split the entries itself. Fixing it where the list is built is better, because every consumer of the sender-address list then sees real addresses.

In the DAO loop I'll split each value on ';' and ',', trim each piece, and skip empty pieces. That handles a space after the separator, trailing separators and doubled separators. The test should save the category with "first; second". It then calls SetModel with "RE", To "first;second" (no space) and Cc "second". It should assert that To becomes the customer's email and Cc is empty.